Validation rule 4.7, which checks the SAT seal on a TimbreFiscalDigital stamp, always builds the original string with the 1.0 XSLT and verifies with SHA1. Version 1.1 stamps are sealed with SHA256 and their own original-string format, so their valid seals probably fail. Stamps should be checked according to their declared version.

Right now the block serializes the stamp with Serializer.SerializeObject, builds the original string from pathXslt plus "cadenaoriginal_TFD_1_0.xslt", and calls BLCryptographicService.validaSello with "SHA1". Its own comment admits it ignores the stamp's version. A 1.1 stamp has a different original-string layout and a SHA256 seal, so both the input string and the hash are wrong for it. I'll branch on tfd.version in both places: "1.1" selects "cadenaoriginal_TFD_1_1.xslt" and "SHA256", and anything else keeps the 1.0 XSLT and SHA1. That way missing or unexpected versions behave as they do today.

The check is an exact, case-sensitive match on "1.1". The 1.1 XSLT file has to exist under PathXSLT, which still needs a look. I'm not changing the certificate handling or validateCertificateIssuer. Tests should cover three cases: a real 1.1 stamp passes 4.7, a 1.0 stamp still passes, and a 1.1 stamp with a tampered selloSAT fails.